Several AutoMapper profiles build their self-link Href with string.Format and cast the Id to object before passing it. The cast does nothing useful and makes the mappings harder to read. The hrefs should be passed the Id directly, with the generated URLs unchanged.

The reverse map for TrialAppealType builds TrialAppealLinks from a string.Format call on "/TrialAppealTypes/{0}/TrialAppeals". That call wraps vm.Id in an explicit (object) cast. The same pattern appears in the FormStatus, TrialAppeal, TrialJury, TrialJuryQuestionnaire, JurorQuestion and Form profiles, and probably in others. string.Format(string, object) boxes a value type anyway, so the cast adds nothing. Since the Id reaches the same overload and is formatted the same way either way, the output cannot change. I am dropping the cast as a pure cleanup across every profile that has it, rather than switching to interpolation. Keeping string.Format leaves each line's structure the same and the edit easy to check.

Edge cases are few. A null Id on a nullable type would format as an empty string with or without the cast. A test should assert that reverse-mapping a view model with a known Id produces Href "/TrialAppealTypes/{id}/TrialAppeals" and Relationship "self".